The JPK_EWP summary window is out of step with the code it relies on. Its date-compare combo box is filled from a different enum than the one the selected filter stores. Its button-enabling check tests date-filter kinds by names that the filter enum no longer uses. It also reaches the main window's printout provider and failure handling through members that have since changed. The window should use the same filter kinds and main-window API as the other JPK windows, so that it builds and the date filter and summary fill behave the same way.

Today `ComboBoxDateCompareKindWypelnij` fills `comboBoxDateCompareKind` from `DataOperationsOptions`. The selected filter, `ZestawienieJPKEWPFiltrWybrany.DataRodzajFiltra`, is a `DataRodzajFiltra`, so any value picked in the combo has the wrong type for the property it is meant to set. I am binding the combo to `Enum.GetValues(typeof(DataRodzajFiltra))` with no filtering. That matches the other EWP management window, which now lists every `DataRodzajFiltra` value and no longer drops NA or ZBIOR_DANYCH.

The enable/disable check compares against `DataRodzajFiltra.Przedzial` and `DataRodzajFiltra.Od`. The other windows use `POMIEDZY` for the range case, so `Przedzial` probably no longer exists. I am mapping the range check to `POMIEDZY`, which still requires both `DateStart` and `DateEnd`. The single-date check goes to `ROWNA_SIE`, which requires only `DateStart`. That second mapping is the part I am least sure of: "from" and "equals" are not the same idea. Any other compare kind still sets neither condition, so `wylacz` stays false for it, and I should confirm the enum's remaining members don't need a date check of their own.

The summary path calls `oknoGlowne.DostawcaDrukowPobierz()` three times: to set `JPK_EWPProxy`, to get the `OtwartyDruk`, and to pass the provider cast to `ICalculationsFormsProvider` into `FillJPK_EWPSummary`. The PKPiR window has moved to a `DostawcaDrukow` property, so I am using that here too. The provider still has to be assigned before the fill step, and the same instance has to be passed in. On failure this window called `DrukWyswietl(false, false, false)`. The PKPiR window's matching failure branch now calls `WyczyscDokument(false, false, false)`, so I am following that. The comment in this window says the opened form stays visible on failure. Given the name `WyczyscDokument`, I need to check what it actually does and fix whichever of the code or the comment turns out to be wrong.

For the namespaces, I am dropping the `DostawcaDrukowProject.FormsManager.FormsProvider` using. I still need to confirm that `ICalculationsFormsProvider` resolves through `DostawcaDrukowProject.Calculations.Interfaces` or another remaining using. I am also adding aliases for `Bledy`, `Informacje` and `JPKHelper` that point at `BraneTor.Teksty` and `BraneTor.Helpers`. With both `BraneTor.Helpers` and `BraneTor.JPK.Shared.Helpers` imported, those short names are probably ambiguous, and the other windows use the same aliases. Other callers of the renamed main-window members may need the same treatment.

A test should pin down four things. The combo's items are exactly the `DataRodzajFiltra` values. With `POMIEDZY`, the action is disabled when either date is missing and enabled when both are set. With `ROWNA_SIE`, it is disabled only when `DateStart` is missing. When `FillJPK_EWPSummary` fails, the error is shown, `WyczyscDokument` is called with three false arguments, and the window stays open.